A customer on the METTeam customer portal reaches a work order through the portal's link from their asset, which points at the call sheet's Edit action. The current test only covers opening CustomerCallSheetView directly, so nothing guards that this link lands on the customer's locked view rather than the internal edit screen. The test should pin that redirect down.

The existing test, run in ModuleType.METTeamCustomerPortal mode, checks that CustomerCallSheetView returns the vw_CallSheet model with the right cBarcode and a "locked" entry in ViewData, and that getAmbConditionsGridData reports no success. It never exercises Edit, yet Edit is what the portal links to. The controller probably already redirects Edit to the customer view in its action filter, since I am only touching the test. I need to check that before relying on it. If that redirect regressed, a customer would reach the staff edit page and the test would not notice.

I want to go through the filter, not call Edit directly, because the redirect is decided before the action runs. So I build an ActionExecutingContext for Edit(decimal) from a ReflectedActionDescriptor, pass the work order id as the "id" parameter, and call OnActionExecuting through IActionFilter. Then I assert the result is a RedirectToRouteResult whose action route value is "CustomerCallSheetView". I add this inside the same signed-in customer block and rename the test to say the lock applies through the portal's link as well.